The settings dialog for the LcCom1 hardware uses two local names that say nothing about what they hold. The cast of the incoming hard object is called h1h, and the collection of device-tree nodes scanned for port usage is called ttt, with a stray "// HardCtrl" comment beside it. Anyone reading or changing the port-selection and save logic has to work out what these are each time. Please give them descriptive names and keep the surrounding comments in step with those names. The dialog's behaviour must not change.

The dialog's show method takes a hard, casts it with `as` to LcCom1Hard, and stores the result in h1h. It then fills gvComList with the available port names. For each port it walks HardCtrl.BaseHC.DlgTNC, held in a local called ttt, and marks the port as Equiped when any node's Tag is an LcCom1Hard whose PortName matches. After that it writes the cast object's PortName into tbLink's Tag and Text. It reads ctrls[0] through ctrls[4] as two Pumps, a Detector and two Channels and copies their names into the text boxes. When the dialog returns OK, it returns early if the cast was null. Otherwise it resets PortName to empty, sets it from tbLink.Tag when that is a non-empty string, and writes the edited names back.

Nothing here is broken. The problem is readability. h1h and ttt are opaque, and the "// HardCtrl" trailing comment adds noise rather than meaning. I'm renaming h1h to lcHard and ttt to hardNodes. The first says it is this plugin's hard object. The second says it is the collection of device-tree nodes being searched for hards. I'm also removing the trailing comment. I'm keeping the collection in a local rather than reading HardCtrl.BaseHC.DlgTNC inline in the loop, because the loop indexes it several times and a named local reads better.

The comment above the cast mentions the variable by name. It warns that the ctrls lookups run before the null check that follows the dialog, so a hard that is not an LcCom1Hard fails there first. That comment has to say lcHard now, or it will point at a name that no longer exists. The rename leaves that ordering exactly as it is, so the behaviour the comment describes stays the same. Every other use of the cast has to move to the new name together: the tbLink assignment, the five ctrls reads, the null check, and both PortName writes in the OK branch. Any reference I miss will fail to compile, so nothing can drift silently.

Because this is a pure rename, a test only needs to show that behaviour holds. Opening the dialog for an LcCom1Hard should still list the ports and mark the ones held by any LcCom1Hard in the tree, this hard's own included. It should still prefill tbLink with the current port. After OK with an empty link, PortName should come back as an empty string, and after OK with a selected port it should take that value. I also want to check for other occurrences of these names elsewhere in the file, such as the write-back of detector and channel settings.